The ride scene map test checks that a storyline stage's reward is pending and then released, but it never checks which stage the map marks as current. The map should point at the stage whose reward is waiting, and at no stage once that reward is claimed. The test should pin this down so a regression is caught.

Today the test finds the "stage_1" item and asserts that its stageEntry has a reward. It also asserts that "storyline_2" is the current level but cannot show yet. After the "releaseStorylineStageReward" message is sent and the FreeRewardsPopup appears, it checks that the stage is rewarded and the next level can show. Nothing checks the map's own idea of the current stage, held as currentStage on the GUIViewRideSceneMap component. A bug that keeps a stale stage selected, or never selects the waiting one, would get through.

I fetch the view once with GetComponent and keep it, so both checks look at the same view object. Before release I assert with Assert.Same that currentStage is exactly stage.item, the same instance and not just an equal one. After the reward is taken I assert it is null. If the view does not clear currentStage when the reward is released, the view code probably needs a look, but here I only change the test.